The graph screen's data is not reliable across time zones. The JSON the graph page receives for chart points, icons, menstruation areas and the period summary probably does not keep dates as plain days. A record's day can come out shifted, and an unset date is not written as year 1. The page should get valid JSON in which each date is the stored day and an unset date reads as 0001-01-01, whatever the device's time zone. The first-run screens should pass their data along in the same JSON form.

This activity answers the JS bridge with strings built through JsonUtils.SerializeObject: the status data for a day, the combined ChartData/IconData/MenstruationData object, and the period data from graphFacade.GetPeriod(). I suspect the trouble is in how JsonUtils writes DateTime values, probably adjusting them for the local zone or writing unset dates in a form the page does not read as year 1. Patching one call site would not help, because the first-flow activities also pass FirstFlowInitDto through intent extras with the same helper. I want one small static wrapper over Newtonsoft's JsonConvert that writes dates unchanged, so a NullDate comes out as "0001-01-01T00:00:00". I'll call it JsonConverter, with SerializeToString and DeserializeToObejct. The hand-built envelope string stays as it is, and only the three inner values change. The deserializer returns null for a null or unparseable string, as two of the existing callers' comments expect.

Every JsonUtils call in the first-flow screens has to switch as well, so that the writer and the reader of each extra use the same format. The test should parse the bridge replies as JSON and not match substrings. It should check that both temperatures (36.5 and 36.7) are present and that the 36.5 record's Day equals D(-1). It should also check that getPeriodData gives RecentMenstruationDate as DateTime.MinValue when no period is recorded.